Some variable names in the game code say the wrong thing. In the progress dialog's rotating tips, `currIndex` actually holds a tip id, not a list position. That makes the tip-picking logic easy to misread. The names should describe what the values are, with no change in behaviour.

`ChangeTitle` picks a random position in `textIds` but stores the element at that position, which is an id, in `currIndex`. It then builds the localization key "map_" + that id and calls `textIds.Remove` with it, removing by value. The name suggests a position, so a reader could take `Remove` for `RemoveAt` or think the key comes from the list slot. Renaming the variable to `textId` fixes this. The other option, keeping a real index and switching to `RemoveAt`, would change how the code works, and the goal is only clarity. Refilling via `SetDefaultText` when the list is empty is not touched.

The same cleanup covers other files. In `AIPlayer`, `k` and `tmp` become `averageStrength` and `candidates`. In `DailyQuestManager`, `id` and `temp` become `storeIndex` and `quest`, and `CheckExperienceDate` becomes `CheckExpiryDate`. That method is public, so every caller of it probably needs a look. Tests should confirm the behaviour is unchanged: tips use "map_" keys and do not repeat until the ids run out.